The internal constructors of the feed wrapper classes take their COM object through a parameter called `obj`. That name says nothing about what the argument is. The parameter should be named for the thing it holds, so the constructors read clearly. Behaviour must not change.

Right now `FeedFolder(object obj)` casts `obj` to `IFeedFolder` and stores it in the `folder` field. The root-folder overload `FeedFolder(object obj, IFeedFolderEvents eventSink)` passes `obj` to that constructor and then calls `SetUpEvents`. `Feed(object obj)` follows the same pattern for its `feed` field. In each case the parameter stands for the folder or feed itself, and `obj` hides that. I'll rename the parameter to match the field: `folder` in both `FeedFolder` constructors and `feed` in `Feed`.

Once the parameter has the same name as the field, the field has to be written as `this.folder` and `this.feed` in the assignments. Without `this.`, the cast result would go back into the parameter and the field would never be set. The chained call `: this(folder)` must pass the renamed parameter. The constructors are internal, so callers are in the same assembly, and call sites that pass arguments by position should not change. A simple test would build a `FeedFolder` and a `Feed` and check that their wrapped interfaces are non-null.